Nonemployee compensation now goes on Form 1099-NEC, so the 1099 Center has to handle NEC and MISC as separate form types. The form-type naming is being aligned for that. The print paths in this file must keep recognising the 1099-MISC page, or printing the MISC form stops working.

In this file, two separate methods call GetCurrent1099FormType. Each one compares the result with Current1099FormType.Misc before it builds an XtraReport_Ten99Center_Form1099 and prints 1099-MISC copies. The enum is probably being reworked elsewhere to sit beside an NEC value, with the member names written as the form names in capitals. The vendor dialog already speaks of "1099-NEC" and "1099-MISC". After that rename, these references to Misc would no longer compile. I am renaming the references to MISC rather than keeping a Misc alias in the enum, because an alias would leave two names for one form and make the later NEC branches read inconsistently.

I should search the whole project for any remaining Current1099FormType.Misc uses. I also still need to look at whether the NEC page needs its own print branch here, since both methods only test for MISC. A test should confirm that the MISC page still reaches the XtraReport_Ten99Center_Form1099 path in both methods.